The invoice-issuing tests cannot use the real contractor catalog. Its query relies on PIVOT, which the SQLite test database does not support, so each test swaps the catalog for a hand-made list holding only the symbol and short name of payer K/100. As a result, the contractor-picking path is never exercised the way users hit it. The tests should pick K/100 through the real catalog, backed by a contractor record that looks like one saved from the contractors window. That record needs its name, country, postal-address and NIP fields filled in, so contractor-dependent behaviour can be tested end to end.

The shared fixture seeds the contractor K/100 in XSlKth with only SySlow, SyKth, TypKth, NaSkrKth and NaKth1. That was enough while the invoice test replaced InfraKthCombo.DostawcaKatalogu with a stub returning a single Kontrahent carrying just SySlow, SyKth and NazwaSkr. Once the catalog reads from the database again, the catalog field for a contractor reads all the name, NIP and address columns. With the current seed row, those columns come back empty or null. A record saved from the contractors window would have them filled, at least with empty strings. So the fixture no longer matches real data, and the catalog would probably either fail on the nulls or give the combo an unrealistic record.

I would fix the fixture rather than keep a per-test stub. Stubs have to be repeated in every test that picks a contractor, and they hide whether the real lookup works. I'll write the row the way the contractors window stores it: SyKraj 'PL', NaKth2 to NaKth6 and NrLokalu as empty strings rather than nulls, plus a real postal code, street ('Długa', which also checks non-ASCII text), house number and a dashed NIP. I'll leave NaSkrKth and NaKth1 as they are, so assertions on the short name still hold. A short comment in the fixture should say why every one of these columns is set.

Alongside this, the two-position invoice test drops its catalog stub and the try/finally that restored it. Its position-entry lambda probably becomes a shared helper so a new payment-term test can use it. That new test relies on K/100 coming from the real catalog. The existing test should still show that picking K/100 gives PlatnikSyKth "100" and WalutaKwota 80.63 without any catalog substitution.